Opening a saved CSV data log fails today: asking a log file for its logged instances throws a not-implemented exception. That breaks the log detail screen and the maps page. A log file should read back its rows, meaning each row's latitude, longitude and per-item values, plus the item column names from the header. Rows without a position, or with missing readings, should still load.

Right now `LoggedInstances()` on the CSV log file returns `object` and just throws `NotImplementedException`. Other parts of the app now need real data from it. The path overlay renderer colours each point by the first logged item and reads the column names to find that item. The detail screen has to tell whether a log has any positions at all. The recorder writes a header of "Time,Latitude,Longitude" and then one "Name (unit)" column per item. Each data line is a timestamp, latitude, longitude (left empty when there is no fix), then the values. So I'm giving the method a concrete return type: a list of rows. It also carries `Columns`, which is the header minus its first three cells, and `HasPositions`, which is true when any row has both coordinates.

Parsing uses InvariantCulture, because the recorder writes with InvariantCulture and device locales may use comma decimals. An empty cell becomes null rather than zero, which keeps "no position" separate from a real 0. Blank lines are skipped, though the trailing newline from appending does not produce one. An empty file gives an empty list with no columns. The time cell is ignored for now. Tests should cover a log with positions producing coloured map points and a log with empty latitude/longitude reported as having no positions.